When sending a message, the thread culture is switched to en-US for part of the work and is switched back to Persian only when that path finishes normally. If anything fails partway, the app stays in en-US, so later dates and numbers show in the wrong format. The Persian culture should come back however the send ends.

Right now the handler sets CurrentCulture and CurrentUICulture to en-US before the range build and the register read. It only resets them to CultureInfo(1065) at the end of that inner if block. An exception anywhere after the switch goes to the catch and then to finally, and neither restores the culture. Later screens then format in en-US until something resets it, as a successful save on the edit-message path does. The edit-message path has the same flaw in its catch, and that is being fixed alongside.

I'll remove the inline reset and do it in the finally block, after winLoading.Close(). Using a finally rather than copying the reset into the catch covers success, failure and the else branch in one place. I'll use PersianCulture instead of the plain 1065 culture, to match what the edit path now sets. The else branch never switched to en-US, so setting Persian there is harmless. A test should throw after the en-US switch and check that the thread culture afterwards is PersianCulture, and check the normal path ends the same way.